The ordinal request and response classes, VEN_GetTransportLogReq among them, still derive from the old TPM_ORD_REQ/TPM_ORD_RESP bases. They should move to the generated base classes that the rest of the codebase is adopting, and drop the using directives they no longer need, so the whole library builds and serializes consistently.

Right now VEN_GetTransportLogReq inherits from TPM_ORD_REQ and pulls in Attributes, BaseElements, Exceptions and Tac namespaces. The request carries only the transport handle. Sibling classes such as TPM_SHA1StartReq, TPM_PCRReadReq and TPM_SaveContextReq are being rebased onto TPM_ORD_GEN_REQ, and responses onto TPM_ORD_GEN_RESP. Leaving this one on the old base would keep it on a different serialization path from the others. So I'm switching its base to TPM_ORD_GEN_REQ and trimming the unused usings rather than writing a per-class adapter.

I still need to check a few things. The handle's field ordering and any Sha1 markings must still be honoured by the new base. The constructors must keep setting _ordinal. Nothing in this file must still depend on a type from the dropped namespaces. A test should serialize a VEN_GetTransportLogReq and confirm the header, the ordinal and the handle bytes, plus any parameter digest, come out as before.